The generated search-result link builders in the Financial controllers paste search criteria straight into the query string. When a user searches for text that contains characters like "&", "=", "#", "+" or spaces, or when a date's text contains spaces, the link comes out malformed. Following it splits or drops parameters, so paging or exporting loses or changes the filters the user set. Every free-text, reference, enum and date criterion in these links should reach the target action exactly as entered. This should hold in every generated builder that emits the same parameters.

Today this builder starts from a StringBuilder named hyperlink. For each search criterion present, it appends '?' or '&' depending on askChar, then calls AppendFormat with a pattern like "Name={0}" and the raw value from this.Model.SearchCriteria.Value. Nothing escapes that value. AppendFormat just writes its default string form. The same shape appears in the sibling builders, under the names sb/addParamQuestionMark, sb/first and builder/firstParameter. One of them says in its own comment that there is "no encoding step in this method".

That is the cause. A Name or AllWords2Search value such as "A&B=C" ends up as extra query parameters. A "#" cuts the query off, and a literal "+" is read back as a space. Dates are a problem too. The comments note they are written with the current thread culture, so that text can carry "/", ":" and spaces, none of which are escaped.

My fix is to wrap each affected value as HttpUtility.UrlEncode(Convert.ToString(value)) and keep the surrounding AppendFormat pattern. Convert.ToString gives me a string to hand to UrlEncode. For these values it should yield the same text AppendFormat produced before, because both fall back to the current culture. So the only difference in the output is the escaping. I could switch to building the query with a name/value collection or route values instead. But the builders are generated code with a fixed per-parameter template, and a one-expression change per parameter keeps them uniform and easy to review. I apply it to AllWords2Search, Name, IssueDateFrom/To, Supplier, Type, FinancialDossierUniqueReference, State and VersionDateFrom/To. The other parameters these methods write, such as PageNumber and the amount bounds, stay as they are here. Whether they need the same treatment, I still need to check.

On edge cases: each append appears to sit behind a HasValue check, as in the sibling builders, so null input should probably not reach UrlEncode. If it did, UrlEncode of a null string returns null, and AppendFormat writes that as empty. Spaces become '+'. Standard query-string binding decodes that back to a space, and a literal '+' becomes %2B, which is what we want. Non-ASCII text is encoded as UTF-8, which the receiving side should decode the same way. The culture-dependent date format itself does not change. Encoding only makes whatever text is produced travel intact, so the receiving action must still parse that culture's format, as before.

The same edit has to go into every generated link builder that emits these parameters. That includes the one that casts Model.SearchCriteria.Value to FinancialDocumentSearchQueryParametersModelGenerated, where the cast expression sits inside Convert.ToString. Ideally it also goes into the generator template, so regeneration does not undo it. Each file needs System.Web imported for HttpUtility. I need to confirm that, or add the using where it is missing.

A test should build a model whose Name, Supplier and AllWords2Search contain "&", "=", "#", "+", spaces and an accented character. It should assert that parsing the resulting query string returns exactly those values under exactly those keys, with no extra keys. A second case should set IssueDateFrom/To and VersionDateFrom/To under a culture whose date format uses "/" and ":". It should check that the decoded parameter equals Convert.ToString of the date. It should also check that '?' appears only before the first parameter and '&' separates the rest.